In GamePauseCtr, the Android bridge calls in GamePause and QuitGame use the locals m_class and m_activityOject. The m_ prefix makes them look like fields, and "Oject" is misspelled. Anyone reading these calls has to decode the names. They should be plain and readable, consistent with the descriptive-name cleanup in the other game scripts, and behaviour must stay the same.

GamePause and QuitGame do the same thing. Each opens a using block on an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches the currentActivity static as an AndroidJavaObject. Then it calls adPause or adQuit on it, and the nested usings release both Java references. The logic is fine, but the locals are m_class and m_activityOject. The m_ prefix normally marks a member field, and "Oject" is a typo. I'm renaming them to player and activity, which describe what each object is. The same descriptive-name pass is happening in Achievement, CasesSort and Inventory, where single letters become card, caseCard, parts, slot, item and weapon.

I considered pulling the shared boilerplate into a helper that takes the method name. That would change structure rather than names, so I'm leaving both using blocks exactly as they are. The method strings, the class path, the disposal order and the time-scale handling around them all stay untouched. These are block-local names, so nothing else needs to change. No test can observe the difference, because the calls made to the activity stay identical. A quick on-device check that pause and quit still reach adPause and adQuit is enough.